The response handler dispatches boss-attack battle results through a separate case that repeats what the challenge and task-battle cases already do. Merge it into the shared battle-reply group so the switch has one path for all battle replies and stays easier to maintain.

In the response switch, CRequestPVP, CPlunderPVP and LadderInfo fall through to a single BattleManager.GetInst().ReceiveBattle(dict) call. Further down, after SSendMail, there is a separate GhostRequest case with its own English comment, and it does exactly the same thing. The behaviour is identical, but the duplication hides the fact that a boss attack (GhostRequest.RequestType_AttackBoss) uses the same battle reply. It also means a future change to battle handling could update one copy and miss the other.

I'll move GhostRequest up into the fall-through group and extend the existing comment to mention boss attacks, then delete the standalone case. Only the position of the case changes, not the code it runs, so the dispatch for GhostRequest stays the same. A C# switch can't hold duplicate labels, so the old case has to go. A test only needs to confirm that a GhostRequest response still reaches ReceiveBattle.